The input script runner parses an optional trailing frame count in two steps, "wait" and "tapwhile", and each step does this in its own way. Both take a path and an optional final number, falling back to WAIT_FRAMES when that number is absent. Because the logic is written out twice with different variable handling, the two steps can drift apart, and any fix to how counts are read has to be made in both places. I want one shared interpretation of "path, then an optional frame count" that both steps use, with behaviour and failure messages unchanged.

In RunStep, the "wait" case checks whether there are more than two words and whether the last one parses as an int. If it does not, it sets vFrames to WAIT_FRAMES, then builds the object name with Join, dropping the last word only when it was a count. "tapwhile" does the same parse into vMost and vGiven. It then repeats the ternary vGiven ? vMost : WAIT_FRAMES both in its loop bound and in the failure message. The behaviour matches, but the code is duplicated and spread out, and the repeated ternary invites mistakes.

I will add a small private helper next to Join. It takes the words, returns the path, and gives back the frame count through an out parameter. The condition stays exactly as it is now: more than two words and the last word parses. A two-word step like "wait Foo" therefore never treats "Foo" as a count. A path whose final word happens to be numeric, such as "wait Panel 3", is still read as a count, just as today. The out-parameter form fits the existing style, and it keeps each case's own loop intact. I prefer it to returning a tuple or struct. I also prefer it to folding the waiting itself into the helper, because the two loops step differently: one by a single frame, the other by TAP_WHILE_FRAMES.

After this, "tapwhile" can use vMost directly in both the loop and the message. Since the cases share one switch scope, I have to keep the local names distinct (vFrames, vName, vMost, vPath). A test should pin down several things. "wait X" falls back to WAIT_FRAMES. "wait X 5" waits for at most 5 frames on the path "X". "tapwhile X" fails with a message that reports WAIT_FRAMES. A multi-word path without a count keeps all of its words.